The facial-tracking check state (VRMeetingCheckFacialTrackingState) is hard to read because of misspelled and misleading names. The common dialog field reads "Dailog" and the eye and lip status locals read "Statue". Locals named "...Prefab" actually hold instantiated instances, and one local carries a stray underscore. Similar slips exist in nearby note and room-state code. Please clean up these names so the code says what it means. The runtime behaviour, the dialog flow and the log output of this state must stay exactly as they are. Only the names should read better.

This state shows a common dialog asking whether to start SRanipal, then polls the eye and lip framework status once per frame until neither is STOP. It then shows a success dialog or a confirm menu listing each tracker's result. The logic is fine, but the names get in the way. The dialog controller is stored in commonDailogController. The polled values are enableEyeStatue and enableLipStatue, which is a different word from "status". In the menu-building code, the values returned by UnityEngine.Object.Instantiate are called sranipalConfirmMessageMenuPrefab, sranipalConfirmOrCancelMessageMenuPrefab and commonDialogPrefab. They are live scene objects, not prefabs, and a reader could easily believe the prefab asset itself is being moved and scaled. UpdateText also uses _text for a plain local, which clashes with the usual field-prefix convention.

I plan a rename-only pass. The field becomes commonDialogController and the status locals become enableEyeStatus and enableLipStatus. The instantiated objects lose the Prefab suffix and become sranipalConfirmMessageMenu, sranipalConfirmOrCancelMessageMenu and commonDialog. The prefab references they are created from, such as MenuPrefabsCategory.sranipalConfirmMessageMenuPrefab, keep their names, because those really are prefabs. _text becomes text. The control flow, the while condition, the switch cases and the Open/InitCommonDialog callback ordering all stay untouched.

I am deliberately not renaming the type NewLobbyCommonDailogController, even though it carries the same typo. It is defined elsewhere, and as a MonoBehaviour it is probably tied to its script file name and to component references on prefabs. Renaming it would need more than an in-place edit and could break asset references, so that is a separate job. The field is private and, as far as I can tell, has no serialization attribute, so renaming it probably does not affect any saved data. I still want to check that nothing looks it up by name.

The log strings in this file must not change. The ShowSRanipalResultDialog messages interpolate the status values, and only the variable names inside the braces change, not the emitted text. The same care applies to the related cleanups elsewhere, and one of them does change observable text. In the note device, OnBeingReuqestToUpdatePublicNotes becomes OnBeingRequestedToUpdatePublicNotes. It has to be swapped consistently in both StartListeningEvent and StopListeningEvent, or the file no longer compiles. Its Debug.Log prefix embeds the method name, so the logged line changes as well. In VRMeetingDetermineNextRoomState, bIsStateExisting really means "exiting" and becomes bIsStateExiting. It appears in the field, EnterState, ExitState and UpdateState, and all of those must move together.

A few small items in the note code fit the same pass. The swap temporary in the pixel flip is declared as Color while the array elements are probably Color32. Declaring it as Color32 avoids a round-trip conversion that could in principle alter values, though I should confirm the array's element type. The encode helper can simply return await Task.Run, without a temporary. The empty handler's parameter inExcptNote becomes inData, to match its siblings.

For testing, nothing in this state should behave differently, so the existing flows should be unaffected. The one test that asserts the exact public-note log line has to be updated to the corrected method name in that message. Otherwise it would fail only because of the spelling change. It remains a good pin: it proves the renamed handler is still subscribed and still fires when another player sends the public-note message.